The user-log list-type enum `UserLogShowAmaliatListFormType` now lives in the shared `CL.General` namespace instead of `GeneralFRM.Forms`. The personnel form's log key handler still points at the old namespace. It should use the shared type so the Pay forms build and keep opening the activity log.

In this personnel form, the key handler opens the user action log when `payPersonelHeader1.CurrentPersonel.CodePersonel` is not empty. It calls `GeneralFRM.GeneralACT.InOutKarbarLog.ShowUserLogShowAmaliat` with the `pyOmumi` value, the personnel code and `paySalMahActive1.ReturnDate()`. The enum it names is `GeneralFRM.Forms.UserLogShowAmaliatListFormType`, and that type is moving to `CL.General`. The reference is probably why this form needs a change.

The fix is to qualify the enum as `CL.General.UserLogShowAmaliatListFormType.pyOmumi` and leave the call, the empty-code guard and the arguments unchanged. I could add a using alias instead, but the sibling forms write the full name inline, and matching them keeps the files consistent. The same replacement is needed in the other Pay forms. `InsertUserLogOnManages` there appears to take an int, so that call needs an explicit cast. A test should check that the log opens with the `pyOmumi` type and does not open when the code is empty.